The date picker's style lookups reach the theme service through a member of `Commands` called `aqf`. The name says nothing about what it is, so anyone reading or maintaining the picker code has to guess that every colour and font lookup goes through the style/theme service. We want that accessor to be reachable under the readable name `Style`, and every date and date-time picker to use it. Colours, fonts, fallbacks and result handling must stay exactly as they are. This matters because these elements contain dozens of such lookups, and an opaque name makes them hard to review or extend.

Today the date picker's drawing setup runs a long series of theme lookups, all through `context.Visuelembase.Commands.aqf`. Header arrows, current, selected, current-month and other-month days, header-day cells and the main area each call `GetColor` or `GetFontWithColor`. Each call passes a style key such as "Element-DatePicker-Header-ArrowColor" and a fallback ARGB value such as 4278190080u or 4292137160u. It also passes a wrapper whose `.value` carries the running `result` from one lookup to the next, plus `GlobalContext`. The font lookups also take a font name from `Fyj.fyk` or `Fyj.fyl` and `defaultFont`. Near the end, a frame colour is looked up by a key taken from `Fyj.gam.GetString()` rather than a literal, and the result is masked with `&0xffffffff`.

The problem is only the accessor's name. `aqf` is unclear and says nothing about its role, and it appears at every one of these call sites. The date-time picker code repeats the same pattern in several places. Nothing about the lookups is wrong. The need is readability: a reader should see at a glance that these calls go to the style service.

I am going to rename the member to `Style` and update every caller. I considered a second, readable alias while keeping `aqf`, which would avoid touching call sites. I don't like it. Two names for one object invite new code to mix them, and the unclear name would never go away. A rename is mechanical, and the compiler finds every missed spot, so doing it all at once is cheap and leaves no ambiguity.

The calls must change in nothing but the member name. Every key string, every fallback constant, the order of arguments and the wrapper threading stay as they are. That includes `headerFontResult.value = result` before the call and `result = ...Result.value` after it. The `Fyj.gam.GetString()` key and the masking of `frameColor` also stay. It's easy to slip while editing this many near-identical lines, for example by pasting the wrong key or fallback, so I'll keep each edit to the single token. Literal fallbacks appear in different forms across files (`4292137160L`, `0xFFD4D0C8u`, `((long)(4292137160u))`), and none of them should be normalised as part of this.

Other code has to move together. The declaration of the `aqf` member on the `Commands` type still needs a look and must be renamed to `Style`. The other date-time picker implementations that call `Commands.aqf.GetColor` and `GetFontWithColor` need the same edit. Any other element that uses this accessor probably does too, and I'll search the project for remaining `.aqf.` references. If any caller is left, the build breaks, which is a useful check.

For testing, the first guard is a clean build with no remaining references to the old name. Beyond that, a test should pin the behaviour across the rename. With a theme that defines the date picker keys, each colour and font comes back as defined. With a theme missing a key, the lookup returns its fallback, for instance 4278190080 for the header arrow and 4292137160 for the header background. It should also check that the running `result` still passes through the wrapper from one lookup to the next, and that the masked frame colour is unchanged.